The ThreadSafety enum has several names for the same mode. Safe means Interlocked, while Required and ConstructorCalledByOnlyFirst both mean Lock. Callers mix these names, so it is hard to tell which strategy a given Value uses. Each mode should have exactly one name.

The ThreadSafety enum in CommonTypes.Utils holds the real modes: Interlocked, Lock, PublicationOnly, None = 3 and PerThread = 4. It also holds three aliases. Safe equals Interlocked, and Required and ConstructorCalledByOnlyFirst both equal Lock. Because they share values, a switch or ToString on the enum probably shows only one of the names. A reader of SessionContext or the file cache code has to look up the alias to know it really means Lock. I'm deleting the aliases rather than marking them Obsolete. Keeping them around would just extend the confusion, and the explicit values on None and PerThread stay, so no numeric value changes.

Every caller has to move to the canonical name. SessionContext's provider and the fileCacheManager change to Lock, and ExternalDataProvider's accessor changes to Interlocked. Other projects probably use the aliases too, so I'll search the whole solution for any remaining uses before building. Since the numeric values are the same, behaviour shouldn't change. A test should check that each remaining member keeps its value, and that each migrated Value still builds its instance once under concurrent access.